In the run scene, reaching the transition block between themes changes nothing you can see or hear. The sky keeps its first backdrop and the background music keeps playing the starting track. The theme-change test only checks the blocks. When a theme changes, the sky should switch to that theme's background, and the music should fade out and come back as the theme's track, looping. The state command should report which sky texture and music clip are current, so a run can be checked from outside.

GameControl's step-back is staged by a BackState component. It watches the Animator for the "back" trigger and clears it. While the Animator is enabled it translates the object 3 units back in z per second for one second, then sends BackSpeedAfterHitOnDownhill. The music now needs the same kind of thing: an "out" trigger on the sound object's Animator that runs a timed fade and then sends ChangeBGM. Copying BackState into a second class would duplicate the trigger, timing and Animator-enabled handling. So I am turning it into a general ClipState with a trigger name, an end event, a length defaulting to 1, and a move vector.

GameControl's setup becomes trigger "back", end event BackSpeedAfterHitOnDownhill, and move (0, 0, -3), which keeps the 3-unit, one-second step. The fade uses "out" and ChangeBGM with no move, so its position stays put. Movement changes from Translate to adding move scaled by deltaTime over length to localPosition. That puts it in parent space instead of the object's own axes, which is probably the same as long as GameControl isn't rotated; I should check. I also need to keep end at float.MaxValue until a trigger fires.

Elsewhere, the sky material starts on themeBg[0]. A ThemeGate trigger on the transition block calls gc.ChangeBG and am.CrossFadeBGM when the Player enters it. bgMusic is set to loop, and the commands output prints the sky and music names. The test waits, for each theme, for the sky texture to equal themeBg for that theme, and for bgMusic to be playing a clip named after the theme. minutesToChangeTheme goes up to 0.1, probably so the fade has time to finish before the next theme.